The chart enums in the designer model have had their member names changed to the names used by the report definition model. For example, the default chart subtype and the scatter, bubble and stock chart types now go by new names, as do the legend layouts, the pie zero positions and the left-to-right writing mode. The design-time chart preview helper still uses the old names, so it no longer builds. It needs to use the current names and keep drawing exactly as before: the same subtype fallbacks, legend sizing, pie start angle and scatter/bubble rendering. The renaming should not change how anything looks on the design surface.

This helper builds the design-time preview of a chart. It reads the subtype when the expression is a constant, parsing with case ignored. If parsing fails it falls back to the default subtype. It then runs a fix-up that forces the subtype to fit the chart type. It sends scatter and bubble charts to the scatter drawing routine and sizes the legend from its layout. It picks the pie start angle from the zero-position setting and decides stacking from whether the subtype is the default. All of this is written against member names that the enums no longer define, so the file no longer builds.

The fix is to use the current names with the same meaning. The default subtype becomes ChartSubTypeEnum.Plain everywhere it appears. That covers the parse fallback, every branch of the fix-up except stock and the default case, the constant-category-size check for columns, all three subtype checks in the area path, and the scatter line-joining check. XYPointsScatter becomes Scatter, XYPointsBubble becomes Bubble, and StockHLC becomes Stock. The legend's horizontal layout becomes LegendLayoutEnum.Row and vertical becomes Column. Column stays the fall-through default in the size switch and is also the layout that steps the item position down. The pie positions become ThreeOClock, SixOClock and NineOClock, which keep 0.0, 0.25 and 0.5. TwelveOClock stays paired with the default at -0.25. The legend text style uses WritingModeEnum.lr_tb in place of LeftRight.

I could add old-named aliases to the enums so this file keeps compiling. I don't want that. Two names for one value would make ToString and Enum.TryParse unclear, and those matter here because the subtype comes from parsing a symbol and other code writes enum names out. The other designer-model files move to the new names directly, and this file should match them. So each reference gets a one-to-one swap, with no change to logic.

There is one behaviour edge to think about. The subtype parse now matches the new member names, so a constant symbol that only matched an old name probably fails to parse. It then lands on Plain, which is the same value the old fallback produced. The stock branch still falls back to HighLowClose, not Plain, and that stays. Whether stored report text using old type names is handled elsewhere still needs a look. This file only consumes already-typed values for the chart type.

Other places need the same treatment, and they appear to be getting it: the subtype converter's fallback entry, the flow-list and stack-panel direction writers, the title position default, and the corner-style drawing. I should check the property filtering in the chart facade. Once it moves to the new names, some of its conditions compare against Scatter twice, and the point-versus-scatter intent there deserves a second look. I'll leave that as a separate question, not something to settle in this helper.

Tests should pin down that nothing visible moved. An unparsable constant subtype should give Plain. The fix-up should map unsupported subtypes to Plain for bar, area, line, pie, doughnut and scatter charts, and to HighLowClose for stock charts. Bubble charts should still take the scatter routine, with isBubble true. Row and Column legends should produce the same sizes as the old horizontal and vertical layouts. Each pie zero position should give the same start fraction as before.